When a test or script looks up a UI object by name, the lookup often picks the wrong one. Today it only prefers a later match when that match sits at exactly the same position as the first and is drawn at equal or greater depth. Buttons that share a name but sit in different places, or inside different windows opened on top of each other, therefore resolve to whichever comes first in the hierarchy. The lookup should return the object a finger would actually reach, meaning the one drawn on top, including when a newer window covers an older one.

Right now Find gathers every active object with the name and starts with the first one. It moves to a later candidate only when that candidate's transform.position equals the current pick's and its Depth is greater or equal. Depth is panel.depth * 1000 plus widget.depth. Two problems follow. Objects in different places are never compared, and because the test is >=, a tie hands the win to the later object in the hierarchy. Windows are not considered at all, so the same button in a window opened later, over an earlier one, can lose to the covered one.

I'm replacing this with a single ordering value, Order, and picking its strict maximum across all matches. Starting from null and replacing only on a strictly greater value means a tie keeps the first in hierarchy order. The value is the raycast depth multiplied by 1000, plus the sibling index of the enclosing GKWindow, or -1 when there is none, so loose objects rank beneath any window. I compute it as a long with 1000L because panel depth times a million could overflow an int. One assumption: sibling index only orders windows correctly if they share a parent and later-opened windows come after the older ones. That still needs checking. A sibling index of 1000 or more would also spill into the depth part.

NAME#N stays a plain hierarchy index. Tests should cover two windows stacked with the same button name, a tie that returns the first match, and a higher widget depth beating hierarchy order.